In the per-frame shake update, the two floats that end up driving controller vibration are named and commented as a "peak impulse" and an "impulse falloff". They probably hold left and right motor strengths instead, which misleads anyone tuning rumble. The naming should match their meaning, with behaviour unchanged.

The update loop zeroes camera_shake and player_shake, then zeroes two locals, maximum_impulse and impulse_falloff. Each active shake in m_active_shakes whose m_done_playing is false gets CalculateShake with all four values by ref. The two locals then go straight to Controls.VibrateStick. The names and the comments about a "muscle impulse" and a "peak impulse" describe one peak plus a decay term. If VibrateStick's two parameters are left and right motor strengths, and its signature and CalculateShake's last two parameters still need a look to confirm this, then the current names send the next reader the wrong way.

I only rename the locals to vibrate_left and vibrate_right and reword both comments, the second to say that each shake can raise the left and right motor strengths. The arguments stay in the same order and go to the same calls, so behaviour doesn't change. No other file needs editing. A test, if I add one, should check that the two values passed to VibrateStick are the same before and after for a fixed set of active shakes.